The Auto Motion Plus setting component no longer builds. GetCurrentAutoMotionIndex calls CurrentAutoMotion, which it cannot resolve. The PSMD_MODEL_CHANGED check in OnTvsSignalReceived also names SignalType through a qualified path. The component needs to read the device's current mode again so the highlighted option stays correct.

GetCurrentAutoMotionIndex maps the device's current mode back to an element index. It gets that mode from CurrentAutoMotion(), and nothing in this class defines that method. The helper probably came from a shared settings library that is being dropped. The sibling color-tone component loses its Settings.Library.AgingServices using in the same pass. I will add a small private CurrentAutoMotion to this class. It calls Avocd.AvocGetAutoMotionPlus(out int mode) and casts the result to AutoMotionMode. This matches the color space, color tone, audio format and contrast enhancer components. I prefer this to a new shared wrapper because each of those getters is a one-line cast.

The helper ignores the return code of AvocGetAutoMotionPlus. If the call fails, the index lookup falls back to its existing not-found path, which probably returns INVALID_INDEX. In OnTvsSignalReceived I will use SignalType unqualified, as the parameter already does, rather than TVService.Types.SignalType. A test should pin down two things. GetCurrentAutoMotionIndex should return the index for the mode the library reports. A PSMD_MODEL_CHANGED signal should still trigger UpdateCurrentElement.